Loading a bitmap from bytes or from a file misbehaves when the data is truncated or its header is inconsistent. A byte-array image whose load fails still comes back as if it had loaded. Header fields that point past the end of the data are trusted. A pinned buffer can stay pinned when an error occurs partway through, and memory pressure reported for very large images is never withdrawn. A BMP file that does load successfully also ends up without its source name or load time. The wanted outcome is that bad data is rejected with an error, resources are released on every path, and successful loads report their metadata.

The byte-array constructor of DibImage pins the array, calls LoadDib and frees the handle, but it ignores LoadDib's boolean result. If the call throws, the Free call is skipped. A failed decode therefore produces an apparently valid object, and an exception leaves the array pinned. I want the result checked, with an ArgumentException on false. That matches what the file path already throws when LoadDib fails. Free belongs in a finally block.

The file-loading method has the same pinning problem in a wider form. gch is allocated after the header read, and the inner try/finally that frees it starts only later. Anything that throws in between, such as the header marshalling or the checks before the inner try, leaks the pin. I will hoist gch to a default-initialised local and free it in the outer finally when IsAllocated is true. Since gch is a local and the inner finally frees that same variable, IsAllocated should read false afterwards, so the handle should not be freed twice. The early return after a successful LoadDib also skips SetSourceName and SetElapsedMilliseconds, which other success paths call. I will call both before returning. Further down, the large-chunk branch probably adds memory pressure above a size threshold. I need to confirm that the matching AddMemoryPressure uses the same 200_000_000 condition and the same chunk value, and then remove the pressure with the same test once the chunk is done, so the GC does not keep counting it.

The main gap is in header resolution. When the data length is known, which the offset > 0 case seems to mean, nothing checks that the colour table, the embedded profile and the pixel bits fit inside it. I will compute where the bits start: relative to lp when lpBits is given, otherwise offset minus the image size lz. LoadDib then returns false if any of these hold: ct is negative, the header length plus ct entries runs past offset, bitsAt is negative, bitsAt plus lz runs past offset, or an embedded profile's mo plus mp runs past offset. Returning false fits the existing contract better than throwing from this function, because callers already turn false into ArgumentException.

I am leaving out the case where offset is zero or negative, because the length is unknown there. The widening to long matters, because ct times four and mo plus mp could overflow as int or uint.

Tests should cover the following. A truncated BMP byte array makes the constructor throw ArgumentException. A header whose profile offset or image size goes past the end is rejected. A valid file reports its source name and elapsed time. An error thrown midway leaves no pinned handle behind.